When the designer opens, it downloads the DXF profiles for a series such as 666666 into a folder in the process's current working directory. That folder is a stray, and depending on where the app is launched from it may not be writable. The profiles should be stored under the app's data location, in LocalDB/DXF/<series>/, next to the app's other local data.

Right now the profile fetch that runs as the designer opens probably builds its target path from a relative series folder name. A relative path resolves against System.Environment.CurrentDirectory, so we end up with a "666666" directory next to wherever the process happens to run. Other local data probably sits under the parent of Application.dataPath, in LocalDB. The profile cache should join it there, as LocalDB/DXF/666666/frame.dxf, and not rely on the working directory. I still need to check every place that reads or writes DXF profiles, so the loader and the downloader agree on the same rooted path. Making the paths absolute at that one place is better than changing the current directory at startup, which would mask the problem.

For the test, I delete any leftover stray folder first so an earlier run can't confuse the result. Then I open the frame and assert two things: frame.dxf exists under the data-folder path, and no "666666" folder has appeared in the working directory.